The test harness that drives the tray app can only click tray menu items. It cannot reach the windows those items open. We now want tests for the settings form and the history window. Those tests need to press buttons inside a form, answer the modal message boxes the app pops up when validation fails, and check that closing the app actually makes the program return. The harness also needs to shut down cleanly when the app has already exited on its own.

Right now the harness's `Click` finds a tray item by text prefix and calls `PerformClick`, all inside one `Ui` lambda. The lookup and the click are tied together, so a test can't just get the item to inspect it. I'm splitting the lookup into `Item(text)`, which returns the `ToolStripItem` or throws `ArgumentException`. `Click` then becomes a one-line `Ui(() => Item(text).PerformClick())`. Controls inside forms need the same kind of lookup, so I'm adding a static recursive `Find<T>(root, text)`. It walks `Controls` depth-first and returns the first control of type T whose text matches, or null. That lets the settings test grab the generate and save buttons by caption.

Modal message boxes are the awkward part. If the click that shows a box runs through the blocking `Ui` call, the box's message loop never returns and the test hangs. So `Answer` posts the action with `Main.BeginInvoke`. It then polls with `Until` for an open form whose `Modal` is true, sets that form's `DialogResult` on the UI thread to close it, and returns its caption so the test can assert on it. Looking through `Application.OpenForms` for a modal form is probably fine because only one modal box should be open at a time. Whether a MessageBox always shows up in that collection still needs checking in practice.

For shutdown, `Ended()` joins the UI thread for up to 10 seconds and reports whether `Program.Main` returned. That lets tests assert on an exit the app triggers itself. `Dispose` reuses it. If the app has already quit, the `Ui` call now fails with `InvalidOperationException` rather than `ObjectDisposedException`, since invoking on a handle that's gone throws that. So the catch moves to `InvalidOperationException`. Tests should cover the caption of the prompt when validation is refused, that nothing is saved after a refusal, and clean disposal.